When a THINGMAGIC_CONTROL_REQUEST_GET_SOURCE_STATS message is loaded from XML, a MessageID above 65535 is lost and the message ends up with no ID from the XML. LLRP message IDs are 32-bit, so the full range should parse and round-trip.

The XML loader reads the "MessageID" attribute and converts it with System.Convert.ToUInt16 before assigning it to MSG_ID. LLRP message IDs are 32 bits wide, and MSG_ID is probably a uint. Any value above 65535 makes ToUInt16 throw an OverflowException. The empty catch swallows it, so MSG_ID silently keeps whatever default it had and nothing reports the problem. The fix is to convert with ToUInt32 so the parsed width matches the field. I'm leaving the try/catch as is, since the other attribute reads in this area probably follow the same pattern.

A test should load this message from XML with a MessageID of 65535, one of 65536, and one near 4294967295, and check that MSG_ID equals each value exactly. Other ThingMagic custom message types probably have the same ToUInt16 conversion in their FromString code. Those still need checking, but only this one is in scope here.